The success value of PQZStatus goes by many different names across the codebase: eOK, Success, Ok, OK_0, Succeed, General_Success. Mobile fragments, the energy, investigation and overview modules each compare against a different one. We want a single name for the success status everywhere, so that checks read the same and cannot drift apart or be confused.

In this real-time fragment the fetch path starts with status set to PQZStatus.eOK. It shows a snackbar when the first fetch returns anything but eOK, and HandleErrGetData clears the data and marks it invalid on any status other than eOK. Other modules test the same outcome through Success, Ok, OK_0, Succeed or General_Success. That makes "is this the success value" hard to answer, and every alias is one more name to keep aligned. I am settling on PQZStatus.OK as the one spelling and moving every comparison and initializer over to it, including the ones in this fragment.

I keep the logic exactly as it is. The feeder-ID-of-zero branch, the visibility-gated snackbar and the clear-on-error behavior stay the same, and only the enum member name changes. The enum definition itself still needs a look, to make sure OK carries the value the old aliases had. One comment elsewhere says 0 means Success, so probably 0. Any remaining use of an old alias should then fail to compile, which makes a build the main check. A test should confirm that a successful fetch leaves _isDataValid alone and shows no snackbar, and that a non-OK status still clears the data.